The generated program files import and declare their code under the EldeRen namespaces (Utils, Resources, Application, Data, Encryption, Http, Programs). The runtime types they use live under GeneXus, so these files do not line up with the runtime. Everything should consistently use the GeneXus namespaces.

This file pulls in EldeRen.Utils, EldeRen.Resources, EldeRen.Application, EldeRen.Data, EldeRen.Encryption and EldeRen.Http, and it declares its types in EldeRen.Programs. The sibling wrappers use the same prefix in their usings and namespaces. Some also use fully qualified names such as EldeRen.XML.GXXMLReader and EldeRen.Utils.IGxCollection. The runtime is referenced under GeneXus, so the prefix has to be GeneXus everywhere. I'm doing a plain rename: each EldeRen using becomes GeneXus, and the namespace declaration becomes GeneXus.Programs. I'm not adding aliases or keeping both prefixes, because a mixed state would make the types in GeneXus.Programs fail to see each other.

The summary comment warns that the contract Name and Namespace, and each member's Name, are what REST clients see on the wire. Renaming those breaks callers, so I'm only changing C# namespaces and leaving the contract attributes alone. The other files still need a look for any leftover fully qualified EldeRen references. A build of the whole project is the check here, and so is a serialization round-trip that confirms the wire names are unchanged.